Re-running the employee transfer with Active Directory account creation turned on breaks for employees who already have an account. Every existing employee whose account is already in the directory has all their other changes skipped, so edits such as a new mobile number never reach the destination. Employees with a one-word name like "Mona" never get an account. And a source employee with no location can break the step that moves an existing login's location. Repeated runs should keep existing accounts and still apply every employee's changes. Single-word names should get an account named after that word. A missing source location should leave the login's current location alone.

For an employee already in the destination, with AddNewUserInActivDirectory set, the loop calls GenerateActivDirectory before the update steps. If that call throws, the rest of that employee's steps are skipped. Once an account exists, every later run makes the directory refuse to create it again, with a PrincipalExistsException. So from the second run on, existing employees stop being updated at all. I'll catch only PrincipalExistsException around that call and let the loop go on. An account that already exists is what we want, so this isn't an error to report. Any other failure still skips the employee as before. I won't use a broad catch, because that would hide real directory problems.

In GenerateActivDirectory, the surname is taken with Substring(LastIndexOf(' '), count). For a name with no space, LastIndexOf returns -1 and Substring throws, so "Mona" never gets an account. I'll use the substring only when the name contains a space and otherwise leave surname null, so the account's Name is just the given name. A null name still throws before the e-mail check, and I'll keep the comment honest about that.

The re-location branch runs when oldLocation differs from item.LocationCode and oldLocation isn't 0. A null source location counts as different, but the code below it relies on item.LocationCode being non-null for the byte cast. I'll add item.LocationCode != null to the condition, so a missing source location keeps the login where it is.

The tests should create three employees: two named "Abc Def Ghi", with one already in the destination, and "Mona", also already there. They should check the accounts abc.ghi and mona, that Mona's Name is "Mona", and that a second run after changing Mobile updates all three rows without adding accounts.